Reopening a takeaway bill that is already settled and adding an item makes the tender screen show the whole new total as the balance, even though cash for the original amount has already been collected. For a 189.00 bill paid in cash, adding tea should ask only for the 21.00 still owed. Otherwise the cashier risks collecting twice. The card entry for the difference should then save beside the original cash row and print on the bill.

Right now Reset_Total in Cls_Tender sets Txt_Total to Prop_Total_Amount and then sets Txt_Balance to that same full amount. It calls Set_Balance_Colour(False) and does not look at Txt_Collect at all. Its own comment says the collected tender rows stay untouched until the next CalcTotal. So when a paid bill is reopened and an item is added, the balance jumps back to the full total while the 189.00 cash row is still collected. My fix is to make Reset_Total show the balance the same way CalcTotal does: the absolute difference between Prop_Total_Amount and Val(Txt_Collect.Text). Colouring follows from whether collect is at least the total. I could call CalcTotal instead, but Reset_Total deliberately leaves the tender rows alone, so I only fix the figure it displays. Using the absolute value also covers a bill edited downward, where the collected amount is more than the new total. The colour then signals change due instead of an amount owed. I probably need to check that CalcTotal uses the same sign and colour convention.

The test should go through a real takeaway flow. It tenders Paneer at 189 in cash, reopens the held bill, adds Tea and asserts that Txt_Balance reads 21.00. It then pays 21 by card, saves and checks the payment rows for both tenders. Finally it confirms that the reprinted bill lists Card 21.00, and it deletes the bill at the end.